Nothing checks that a bin transform feeding a colour encoding gives a legend with one entry per value range rather than one per raw value, or that bars in the same range share a colour. We want that behaviour held firm, including the range labels built from a `{start}-{end}` legend template, so that later changes to binning, colour scales or legends cannot quietly break range-coloured charts.

The test class already renders chart JSON through `Paint` and inspects the SVG: `_LegendItemView` groups for legend text and the `PlotView` group's `rect` fills for bar colours. I expect the binned-colour path already works, so what I need is a regression test that pins it down rather than new behaviour. My dataset is four bars with values 2, 7, 12 and 18, binned on `v` with a single step at 10 and written to `vb`, and the colour encoding uses `vb`. The bins should then run from the data minimum to 10 and from 10 to the maximum. I expect exactly two legend items, "2.00-10.00" and "10.00-18.00". That fixes the two-decimal formatting and the `{start}`/`{end}` placeholders.

Two edge cases matter. The value 18 sits at the top edge, so it has to land in the last bin and not open a third. The value 2 is the lower bound and must fall in the first bin. For the fills, I assert that the first two bars match, the last two match, and the two groups differ. I don't name concrete colours, so the palette can change without breaking the test. Nothing outside this test needs to change.